Selecting a DAYUAN land tile that has no resource on the world map leads the info panel to read `data.res.type` on a null resource and fail. Such a tile should instead open cleanly with no action buttons showing.

Right now the first branch in this method takes a tile only when `data.res` is null and the land is not DAYUAN (either `data.Data` is null or its `landType` differs). A DAYUAN tile with no resource fails that test and falls through to the `else if` chain, where the next check reads `data.res.type` against `PBResType.RES_CITY`. That dereferences null. The comment already says every later branch reads `data.res.type`, so any null-res tile has to be stopped before the chain starts.

I'll add a second branch right after the first that catches the remaining null-res case and does nothing. That leaves the buttons hidden, the same as a type that matches no branch. I won't widen the first condition, because `ShowEmptyLand` is meant for land outside a city, and DAYUAN land should not get empty-land buttons. I'll also update the comment to say the first two branches are the guard. A test should check that a DAYUAN tile with null res shows no buttons and does not throw. It should also check that non-DAYUAN empty land still reaches `ShowEmptyLand`.